The BLE data source has two failure paths that are not handled. When no BLE client exists yet, the connect path builds one and then goes straight on to use it. A package write whose error status is not "Ok" is logged but still counted as sent. Both should fail cleanly, so that callers are not misled.

In the connect path, when BleClient is null, CreateClient is called and execution falls through to check BleClient.IsConnected. If creation fails because the BLE service isn't running, BleClient is probably still null, and that check would throw. Even if it succeeds, a brand-new client has nothing to connect with yet. So I'll return right after CreateClient and let a later attempt do the connecting. I could null-check again after creation, but that would still try to connect through a service that may not be up. Returning early keeps the flow simple.

In the send path, WritePackage is followed by GetError. A non-"Ok" description is printed, and then BytesSent is still increased and the method carries on. I'll return false after logging, so BytesSent only counts writes that succeeded. The comment needs to say this too. Callers that ignore the bool result still need a look. A test should check that a failed write returns false and leaves BytesSent as it was, and that connecting with a null client does not throw.